The status checks on `ResponseBase<T>` use names that nobody can read. The success check, the failure check and the error factory all have unreadable identifiers, so every call site in this file is hard to follow. That covers the thought load, the attachment download into a stream, and the rename-then-load-settings path. A reviewer cannot tell at a glance whether a branch runs on success or on failure. These members should have plain, descriptive names that callers can recognise, with behaviour left exactly as it is today. Then the control flow around every response check can be read and reviewed.

In this file, every branch on a `ResponseBase<T>` result goes through one member with an unreadable name. Call sites cast to the concrete `ResponseBase<…>` and call it. This happens in the thought-loading method, where a negative result is returned as-is. It happens in the brain download, where a positive result leads to copying the stream. It happens twice in the rename flow, first on the rename result and then on the settings result. The name gives no hint of polarity, and elsewhere a second unreadable member means the opposite. That makes it easy to misread which path is the happy one.

The need is naming, not logic. I am renaming the success predicate to `Succeeded`, the failure predicate to `Failed`, and the error factory to `CreateError`. These are what the members do, and other callers will need to type them. I am keeping the explicit casts and the leading `!` exactly as they are. I considered swapping the negated success checks for `Failed()`. I rejected that because it turns a pure rename into a change of expressions, and a clean rename is easier to verify.

Since this is a member rename on a shared base type, every caller across the solution has to change together, or the build breaks. The other call sites already in this change cover the error factory, both predicates, and a calendar refresh path. I still need to search for any remaining uses, including reflection or string-based lookups, which the compiler would not catch. For tests, a compile of the whole solution is the main guard. A small test should also confirm that `Succeeded()` and `Failed()` still return opposite values for a success response and for one built with `CreateError`.